The two list handlers in the App.MarriageExam namespace that page through marriage-exam records joined with newborn registrations are hard to read. The full list and the list filtered to records without a matching sj_ycf_ck_qxedj row both use placeholder local names: str1 through str6 and stringBuilder1. A reader has to trace each one into the JImportData.JGetDataSet call to learn whether it holds the select list, the table expression, the sort column, the sort direction, the where clause or a date bound. Please give these locals descriptive names. The queries, paging and sorting must behave exactly as they do now.

Both methods follow the same shape. Each checks browse permission on "sj_hjyy_jbzl" and reads page and sort parameters from the request. The sort direction falls back to "desc", and the sort column falls back to "jbzl.cjrq" unless IsSafeSortField accepts the requested name. Each then builds a where fragment in a StringBuilder and assembles a select list and a join expression. All of these go to JImportData.JGetDataSet along with "jbzl.daid", rowStart and rowEnd. The trouble is purely naming. str1 is the field list, str2 the tables, str3 the order, str4 the sort column, str5 and str6 the two halves of the fwrq range, and stringBuilder1 the where clause. None of that can be seen without reading to the final call.

The plan is a straight rename in both methods. str1 becomes fields, str2 tables, str3 sortOrder and str4 sortName. stringBuilder1 becomes sqlWhere, and str5 and str6 become startDate and endDate. sortOrder and sortName match the request keys they are read from, which makes the override lines read naturally. fields and tables describe what JGetDataSet receives in those positions. I'm keeping every string literal, every condition and the argument order to JGetDataSet exactly as they are.

I also considered pulling the shared setup into a helper, since the two methods differ only in one extra subquery condition, the djzt case column and some whitespace in the join. I'm leaving that out here. Merging them would change structure and invite subtle differences, such as trailing spaces in the join string or the extra "select count(*) ... =0" clause. The request is about readability of the existing code, and a rename is easy to review line by line. The same goes for the doubled single quotes, the Replace("'", "") handling and the repeated Split(',') calls: touching any of them would change behaviour or at least the emitted SQL text, so they stay as they are.

The edge cases are about not breaking anything during the rename. sortName is assigned from its own previous value when the requested field is rejected, so the new name has to be used on both sides of that expression. The date locals are scoped inside the fwrq block in each method. Reusing startDate and endDate in both methods causes no clash, because they are separate method bodies. The variables fields and tables are initialised to string.Empty and then overwritten. I'll keep that initialisation so the declarations read the same as before.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. JGetDataSet's parameter order is probably (key, tables, fields, rowStart, rowEnd, sort, order, where), judging from how the old names line up. It's worth a quick look at its signature to confirm the new names describe the right positions, so the names don't mislead future readers. The call itself still passes the same values in the same order.

For testing, the useful check is that each method produces identical SQL arguments before and after. Given fixed requests, one with sfz_hm, xm, a two-part fwrq, a sortOrder of "ASC" and an unsafe sortName, and one with no filters at all, the strings handed to JGetDataSet should match byte for byte. The returned JSON should match too. A single-date fwrq with no comma should still add only the lower bound.